The UI scripts that drive NGUI labels use vague "temp" names for fields that are not temporary at all, like temp_label and temp_str in dynamic_fix. These names make the label-refresh code harder to read and maintain. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In dynamic_fix, OnEnable caches the UILabel from GetComponent in temp_label. It then builds a string in gamest.Instance.strb from "1234567890/+-*" plus every lanlist entry's text_word, trims it, and stores it in temp_str. The refresh coroutine writes that string to the label every second, and call_refrash clears the label and writes it again. Neither field is temporary; both live as long as the component does. The label field becomes label, matching what I'm naming the cached label in magic_ad_system and character_name. The string becomes all_words, because it really is the concatenation of all language words plus digits and operators.

This is only a rename. No logic changes, and the coroutine is still started and stopped by the string name "refresh", which I don't touch. Both fields are private, so nothing outside the class needs updating. The one public member, call_refrash, keeps its name even though it is misspelled, since callers or inspector bindings may reference it by that name.